The file version and size checks in the AcFileIO loaders return bare error numbers such as 3028 and 3026. Only trailing comments say what those numbers mean. These codes should come from the project's named error-detail values, so callers and readers can see the meaning without looking it up. The returned numbers must stay as they are.

In this file, the version check first rejects the file when the version differs from 65532 and the base CheckVerBin also fails. When rejecting, it returns the literal 3028, with a comment naming ERR_FILE_NOT_DISP_VER. The size check has the same shape. Unless the length is 93820 or CheckSizeBin accepts it, it returns 3026, the ERR_FILE_NOT_CORRECT_SIZE case. These literals are repeated across every generation of the loader classes, so a typo or a drifting value would go unnoticed. I want each return to use the eErrDetails enum, casting ErrCheckVersion and ErrFileSize to int. The method signatures and the accept conditions stay unchanged, and I'll keep the old comments as a cross-reference.

This only holds if the enum members equal the old numbers. ErrCheckVersion must be 3028, ErrFileSize must be 3026, and by the same pattern OK is probably 3000 and ErrNotSupport 3030. I still need to confirm that in the eErrDetails definition. The same swap belongs in the sibling loaders and the base class so nothing mixes the two styles. A test should feed a wrong version and a wrong size and assert that exactly 3028 and 3026 come back, and that the accepted values still return Const.NC_OK.